Bold Klavika text is not getting simulated bold in the PDF output when the face name begins with "Klavika", for example plain "Klavika". Those runs come out looking regular. Every face whose name contains "Klavika", including ones starting with it, should get the same bold treatment as the other listed faces.

The bold check works like this. When the requested face matches the font file's face, the weight is above FW_REGULAR, and Bold is not set (the code clears Bold when the file is already bold), the code looks for faces that need faked bold. It then sets Bold and BoldPasses=6. For Klavika the test is lf.lfFaceName.IndexOf("Klavika")>0. IndexOf returns 0 when the match sits at the very start of the name, so a face called "Klavika" or "Klavika Bold" fails the test. Only names with a prefix before "Klavika" pass. That is an off-by-one in the comparison.

The fix is to compare with >=0, the usual "contains" idiom. The other faces use strcmpi for an exact match, but Klavika stays a substring test on purpose, so that its variant names also match. An exact match would drop those variants. Nothing else in this block needs to change. A test should pin down that a bold request for a face named exactly "Klavika" sets Bold with six passes, and that a non-Klavika face such as a Liberation font is not affected.